The generic pair class has names that don't say what they hold. Its two readonly fields are called `_0` and `_1`. Its constructor parameters are `name` and `value`, which suggests a key/value relationship the type doesn't actually have. The XML doc comments just repeat the field names. Anyone reading or calling the constructor has to guess what the arguments mean. The members should get neutral, descriptive names that say "first" and "second", with matching documentation. Equality, hashing, formatting and the accessors must behave exactly as they do today.

Right now `Pair<T0, T1>` stores its two values in readonly fields named `_0` and `_1`, and the constructor takes them as `name` and `value`. The param docs read "The _0." and "The _1.", so they explain nothing. `GetFirst` and `GetSecond` already use first/second wording. That makes the constructor's `name`/`value` the odd one out, and it implies the first element is always a label, which nothing in the class enforces. The fix is purely a naming one: rename the fields to `_first` and `_second`, rename the parameters to `first` and `second`, and write real `<param>` text for each.

I'm keeping this to a rename, not a bigger reshaping the code might suggest. One option would be turning the getter methods into properties, another replacing the class with a tuple. Both change the public surface, and callers elsewhere probably rely on `GetFirst`/`GetSecond`. Leaving the method names, the `DebuggerHidden` attribute and the sealed class as they are keeps every caller compiling. The one caller-visible effect is that anyone passing named arguments `name:` or `value:` to the constructor would break. I still need to search for those before finishing. The same kind of cleanup is happening in a validation aspect, where the verbatim `@as` parameter becomes `args`, so this fits a broader tidy-up.

Every use of the fields has to follow the rename. That covers the two getters, `ToString` (which appends each member between decoded separator strings), `Equals` (which compares both members through `EqualityComparer<T>.Default`) and `GetHashCode`. `GetHashCode` starts from 1626155789 and folds in each member with the multiplier -1521134295. The constants, the order of operations and the unchecked overflow behaviour all stay as they are, so hash values computed before and after the rename are identical. That matters because pairs are likely used as dictionary keys. The existing comments on null handling still hold: null members append nothing in `ToString` and contribute zero to the hash. They need no rewording beyond what already fits.

Tests should check that a pair built with given values returns them from `GetFirst` and `GetSecond`. They should also check that two pairs with equal members are equal and share a hash code, and that `Equals(null)` is false. Finally, a pair with null members should still format and hash without throwing. If any test asserts a specific hash value, it should pass unchanged, which confirms the rename didn't touch behaviour.